Two settings don't hold as expected. A theme picked in settings is forgotten at the next launch. After switching the audio device list between input and output with "use default device" on, the default device isn't selected in the new list. Both should stick.

The theme handler looks up the chosen theme and sets each brush's colour from it. It never records the choice, so Settings.LastTheme keeps its old value, and that is the theme loaded on startup. The fix is to set Settings.LastTheme to lt.Name at the end of the handler, after the colours are applied. Whether settings get written to disk at that point, or only later, still needs a look.

The input/output toggle handler rebinds the device list to the matching devices, but nothing then reapplies the default-device choice. I want to call SUseDefaultAudioDevice_CheckChanged after the list is bound. I read Settings.UseDefaultInputDevice or UseDefaultOutputDevice, picked by SUseAudioInputDevice, instead of the default-device checkbox. That box's binding probably updates only after this handler runs, so it would still show the old mode. Passing null sender and args relies on the handler ignoring them, which I should check. A test could toggle the mode with the default-device setting on and assert the default device is selected.